The cube consolidation form no longer builds against the current CalreVo.Controls library. Several of its text boxes and both section separator lines still use enum members the library no longer provides: the old numeric box type and the dotted line style. The form should compile and open again, in both the Windows Forms designer and at run time. Block count, current block number, minimum year and remote environment id should keep accepting whole numbers only. The two separator lines above the restriction and configuration sections should still render as plain separators.

The form's designer-generated InitializeComponent sets BoxDataType on four CalreVo text boxes to eTextBoxDataType.VSNumericType: txt_NbBlocsTotal, txt_NumBlocCourant, txt_AnneeMini and txt_Id_Env_Source_Distant. It sets Style on Line_Restriction and Line_Configuration to VSLine.VSLine_STYLE.VSLine_DOTTED. The controls library has renamed its enums, and these member names no longer resolve. The same cleanup is happening across the project, where old names such as Number, Double, NumericPositif, Texte, eCheckBox and eSelectedRow give way to Integer, Decimal, String, Boolean and Selected. Until this file follows, it fails to compile and the designer cannot load it.

For the text boxes I have to pick the new member that matches what each box holds. All four hold whole numbers: a total block count, a current block index, a minimum year and a numeric environment id. So eTextBoxDataType.[Integer] fits and Decimal does not, because Decimal would accept fractional input that makes no sense for any of them. The brackets are needed because Integer is a Visual Basic keyword, and this matches how the other forms now write it. I'm leaving every other property on these boxes alone, including BoxText "0" on the two block boxes, BoxWidth, the colours, and the upper-case CharacterCasing on the id box. That casing looks odd on an integer box, but it is not what breaks the build, and I don't want to widen the change.

For the two lines I'm mapping VSLine_DOTTED to VSLine_STYLE.ColorFlat. The library no longer offers the old dotted name, and ColorFlat is the one I'm choosing for a simple coloured separator. ForeColor stays Blue, so the lines keep their colour. Whether ColorFlat draws exactly like the old dotted style still needs a look in the running form, but a separator line is cosmetic, and a plain flat line in the same colour is acceptable.

I could reopen the form in the designer and let it regenerate the file, but the designer will not load while the enum references are broken. Regenerating would also churn unrelated lines and the resources. Editing these few assignments by hand keeps the designer file in the shape the designer would write, so later designer edits stay clean. The resx driven by ApplyResources holds layout rather than these enum values, so it should not need changes. I should still check that nothing in that file or in the form's code-behind sets VSNumericType or the old line style at run time. Other forms and user controls probably reference the old names too. They need the same treatment on their own, since the project only builds once every reference is updated.

One edge case concerns txt_AnneeMini and txt_Id_Env_Source_Distant, which have no explicit BoxText. Whatever the Integer type does with an empty value, such as showing zero or staying blank, now decides what the user first sees. Code that reads these boxes probably converts the text to a number, and it should behave the same with integer-typed input. That is worth confirming rather than assuming.

A test should pin down that the form builds and opens in the designer without errors. Each of the four boxes should reject letters and decimal separators and accept plain digits, and the two block boxes should start at "0". The minimum-year and environment-id values should still reach the consolidation logic as before. Both separator lines should be visible in blue above their sections.